Several scripts use local variable names that mislead the reader. In MapTool, the variable named fBGWall_U holds the up wall at first and is then reused for the left, down and right walls. Other scripts have the same problem with names like CostumeFactory, betaeventobject, force, x and y. Anyone reading these methods has to trace every assignment to learn what a variable actually refers to. I want these locals to be named for what they really hold, and game behaviour must stay exactly the same.

In MapTool, both Start and the method that repositions the background walls find the "BGWalls" child under BackGroundObj. They then look up each wall transform one at a time and store each in a single local called fBGWall_U. In Start it reads the up wall's localPosition.y into bgSideY, then reassigns the same variable to BGWall_L and reads its z into bgSideX. The resize method reuses it four times to set the U, D, R and L positions from bgSideY, bgSideX, tmpHeight and tmpWidth. The name suggests the variable is always the up wall, which is wrong after the first reassignment. That makes the bgSideX line in particular look like a bug when it isn't.

I'll rename the local to a neutral bgWall in both methods and leave the sequential reuse as it is. Splitting it into four separate locals (wallU, wallD and so on) is the obvious alternative, but it adds variables without adding clarity, and one generic name makes the intent plain. The Find calls, the child names, the vector components and the arithmetic all stay untouched, and fBGWalls keeps its name. The same cleanup covers the other scripts. CostumeFactory becomes costumeInstance in ObjectFactory. betaeventobject becomes scaleformCameraObject in Intro and StoryCutScene. force becomes fontFactory in GameContext. x and y become direction and cameraForward in Talk_Bubble.

These are purely local renames, so nothing outside each method can depend on the old names. Compilation is the main check, plus a search for any leftover references to the old identifiers. A sensible test opens the map tool, resizes the map, and confirms the walls land where they did before. The computations themselves don't change, so no new behavioural tests are needed.